If the game loses focus during a field run and the OS then kills it, the run resumes, but the home stock comes back from an older save, without the food the team packed. Returning home from that resumed run also leaves no "你的探险队带回了" line in the record log. A kill after focus loss should restore the same state as a clean quit, and the haul should be logged.

Right now `Switch_script`'s focus-loss handler just calls `OnApplicationQuit`, which writes the exit data (scene type, position, carried bag). The player's own data, including the home stock, is probably only written on a real quit path. The existing save test calls `Host.Quit()`, so it never catches this gap. On mobile a kill after focus loss is the common case. There the resumed run carries the packed fish, but home still holds its pre-departure count. I'll have the focus handler call `DataManager.Instance.SaveUserData()` before reusing `OnApplicationQuit`. I prefer that to copying the save logic, so the two paths can't drift apart.

The missing record line has a different cause. A resume leaves StartScene before StartUi shows the record log, so nothing is listening when GoHome reports the haul. In `GameStart`, when `exitGameData.sceneType` isn't `Null`, I'll show RecordUi early and hide it a frame later, the way a set-out does. I'll generalise the logo coroutine into a `Hide(uiId, time)` for this. `SlideQuests` also needs creating up front, because a resumed run asks for tasks before its Start would load them. The test should switch to `Host.Focus(false)` and assert that home holds 2 fish straight after restart. After returning, it should check that the record text contains the haul line with `home - 2` fish.